The barter tests tap the barter window's Done button by spelling out its screen rectangle inline, as the full Screen.width/Screen.height expression, in three separate tests. The level intro's OK button is handled the same way in the shared test base and in the level tests. Because of the repetition, the tests are hard to read, and if a button's on-screen position ever changes, every copy has to be found and edited. I want each of these buttons described once, under a readable name, and used from there by the tests.

Three barter tests end by clicking the same rectangle inline. It sits at Screen.width * 0.44f and Screen.height * 0.82f, and its size is Screen.height * 0.25f by Screen.height * 0.13f. The first test checks that newBarter closes. The second checks the TouchHandler stag trade. The third checks the TouchHandlerNew stag trade. All three windows appear to share this Done button position. The test class already names its Give and Take rectangles as static properties computed from Screen dimensions, so adding a Done property alongside them fits the existing pattern.

The value has to be a property, not a cached field, because it must be evaluated at click time. The screen size it reads from could differ when a static field is initialised. I copy the numbers exactly, including the mix of width and height factors. Tidying them would move the tap point and could make it miss the button. A short comment on Done names the three windows it belongs to. If one of them later moves its button, the shared name will then need splitting.

The intro OK button gets the same treatment. It is clicked inline both in Play's level-loading helper and in the level test. I put an IntroOk property on the Play base class, protected so that subclasses can use it. Done stays private to the barter tests, since only they use it.

No behaviour should change. The existing assertions still pin what matters: isBarterwindow becomes false, BarterCam is inactive, Time.timeScale returns to 1, FireButton.noOfStags is updated, and TouchHandlerNew.isBarter clears. If these tests still pass unchanged, the named rectangles still hit the buttons.